The screen code in PlayGroundScreen is cluttered with redundant casts. The event listener registration and removal for "adinterstitial_hide" cast the key to object and the handler to AY_EmptyHandler, and the reveal-letter particle is cast to GameObject after Instantiate. This noise makes the code harder to read. It should be tidied so it reads plainly, with behaviour left exactly as it is.

Right now PlayGroundScreen registers its handler with `viewManager.AddListener((object)"adinterstitial_hide", (AY_EmptyHandler)this.OnADMouseUp)` and later unregisters it with the same explicit casts. Since `OnADMouseUp` is a method group, the compiler can probably convert it to the delegate type on its own, and the string can go to an object parameter without a cast. For the reveal-letter particle, `(GameObject)Instantiate(m_RevealLetterParticle)` uses the cast. If `m_RevealLetterParticle` is a GameObject field, the generic Instantiate overload already returns GameObject. I'm making the same kind of cleanup in the sibling files: removing `as GameObject` and `(GameObject)` on Instantiate, and inlining temporaries that are returned at once.

The one real risk is overload resolution. If `AddListener` or `RemoveListener` has more than one overload taking a delegate, dropping the `AY_EmptyHandler` cast could make the call ambiguous or bind to a different overload. Add and Remove must also still resolve to the same overload, or the listener would not come off. I still need to check their signatures before dropping the casts. I also need to confirm the declared type of `m_RevealLetterParticle`. The check afterwards is that the project compiles, and that showing and hiding an interstitial still fires `OnADMouseUp` exactly once per hide with no leftover listener after the screen closes.